The metaclass nested in TIWWapContainerLayout is named `ut`. This tells a reader or a subclass author nothing about what it describes. The WML and XHTML-MP layout metaclasses inherit from it and reference it by that name. It should get a descriptive name matching the naming pattern used for other layout metaclasses.

Today TIWWapContainerLayout carries a nested class `ut` that derives from TIWBaseContainerLayout.MetaClass. Its constructor sets the class parent to the base layout's instance. Its static constructor stores a singleton in `bdu` and then runs TIWWapContainerLayout's class constructor. Sibling layouts are getting names of the form Meta plus the class name, such as MetaTIWContainerLayout and MetaTIWContainer32Layout. So I'll rename `ut` to MetaTIWWapContainerLayout, covering its instance constructor, its static constructor and the `new` expression inside the latter.

Behaviour has to stay identical. I'll keep the ordering (assign the singleton, then RunClassConstructor) and the parent link. I'm keeping the `bdu` field name for now, because TIWWMLContainerLayout and TIWXHTMLMPContainerLayout reference it by that name as their FClassParent. Those two files, with their metaclasses, must switch their base type and their `ut.bdu` references in step. There are probably more callers in the project to search for. A test should confirm that the derived metaclasses' FClassParent still resolves to the same singleton after the rename.